Under Mono, running more than one certificate in the same session can bring the whole application down. The Core state machine builds its screens (eccentricity, linearity, repeatability and the other cert forms) into a per-instance table and also opens one-off dialogs such as min-weigh, repeatability and BTC, but it never disposes any of them. When Launch or LaunchResume returns, the machine and its forms are simply dropped, and Mono's finalizer later fails on those forms and ends the process. Every screen the state machine is done with should be disposed, so that starting, cancelling, resuming and finishing several certificates in a row never leaves undisposed forms for the finalizer.

Right now the StateMachine constructor fills _formHash with a new form per screen name, starting with CertEccentricityInd, CertLinearityInd and CertRepeatabilityInd. Launch and LaunchResume create a machine, use it, and let it go when they return. Along the way the code also creates short-lived dialogs: CertMinWeigh, several extra CertRepeatabilityInd instances, CertBTC, and a minweighForms list in the min-weigh branch. Each of these is shown with ShowDialog and then left for the garbage collector. ShowDialog does not dispose its form, so every one of them ends up on the finalizer queue, and under Mono finalizing them kills the process.

The one-off dialogs are simple to handle. The code only needs the DialogResult from each, so I can dispose the form right after ShowDialog and before the cancel check. That way the early "Cancelled" returns are covered without adding code to each exit. The minweighForms list needs two disposal points. Its forms are still in use inside the loop, so they are disposed in the cancel branch before it returns "Cancelled", and again after the loop ends normally.

The _formHash screens are harder. The machine has no clear end of life, and I don't want to look through every caller of Launch and LaunchResume to add cleanup there. A using block or an IDisposable on the machine would need exactly that caller audit. Instead I keep a static _lastFormHash. When a new StateMachine is built, it disposes every form in the previous table and then records its own. This relies on one machine being alive at a time, which is probably how the app behaves, since the next certificate starts only after the last one returns. The cost is that the final machine's forms stay undisposed until the next certificate, or until the process exits. That is acceptable because the crash comes from forms that were dropped and then finalized in the middle of a run. I should confirm that nothing still holds a form from the old table once the next machine is constructed.

The same bug exists outside this file, so those places need the same treatment. The Modular and Titrator workflows overwrite their forms arrays on rebuild and should dispose the old entries first. Titrator's _certData, _certModelSelection and _certEnd are replaced on each run and need disposing before replacement. The various PickList, Password, device-selection and frmDeviceSelection popups in MC2 need a Dispose after ShowDialog. The one catch is to dispose only after the code has read the state it needs, such as _deviceSelected, _reason or GetSelectedDevices.

The test should run two full rounds of each state machine in one process: weighing, resume, metal detection, thermal and titrator. During the first round it records every modal, non-framework form that appears. After the second round it asserts that none of those recorded forms is undisposed. It then forces a GC and waits for pending finalizers, so that a missed form would show up as the Mono crash rather than going unnoticed.